In the person-management handler, the local variable names hide what they hold. The dispatch in ProcessRequest stores whatever each behavior returns in a variable called obj. SavePersonInfo builds its return value in a variable called personStr, even though the value is the saved person's ID. Rename them so their meaning is plain. This should match the readability cleanup being done in the sibling Employee handlers. Behavior and the returned data must stay exactly as they are.

ProcessRequest switches on CurrentUserInfo.Behavior. For "GetEmployeeList" or "SavePersonInfo" it calls the matching method and stores the return value in an object named obj, which it then assigns to rd.Datas. SavePersonInfo updates the person's PhotoUrl through MS07_CMSPersonInfoDAO inside a transaction. On success it copies pInfo.PersonID into a string named personStr and returns it, and if the try block does not reach that assignment it returns the empty string. The names are the only problem. obj says nothing about the value's role, and personStr reads like some formatted text when it is really the ID string.

I'll rename obj to result and personStr to personID. The Salary handler is getting the same obj-to-result rename in its ProcessRequest, so the handlers will read consistently. I considered dropping the local entirely and assigning rd.Datas inside each case. I'm keeping the local so the shape stays identical to the sibling handlers. In SavePersonInfo the variable stays where it is because it has to outlive the using/try scope to be returned.

These are purely local renames. No public signature, parameter, or return type changes, so nothing outside this file needs touching. The edge cases to watch are an unmatched Behavior, which must still leave Datas null, and a failed save, which must still return an empty string. Existing tests should pass unchanged. If anything is added, it should check that a successful SavePersonInfo still returns the given PersonID and that an unknown behavior yields null Datas.